The Basis module's classes, clsGlobalCombo among them, carry English XML summary comments, while the program's texts and many names are German. The comments should be removed or put in German, so the module reads in one language and is easier to maintain.

In clsGlobalCombo there are three English summaries. One is on the class, saying PM_Mußfeld with wParam TRUE marks it as a required field. The others are on IsEmpty and SetListSelectedText. They mostly restate what the code already says: IsEmpty returns true when SelectedIndex is below zero and Text is empty, and SetListSelectedText searches from nStart + 1. The same kind of English comment appears across the module. In clsGlobalTabelle and Int, I keep the remarks that explain something non-obvious and rewrite them as short German line comments, and I give the region names German titles. Here nothing needs that kind of explanation, so I simply drop the three summaries rather than translate them.

The class's behaviour, signatures and the WindowActions hookup stay exactly as they are, so nothing can break at runtime. The other files in the module get the same treatment. Afterwards a build should compile cleanly. If XML documentation output is enabled, I should check whether missing-comment warnings appear or are treated as errors. There is no behaviour to test beyond that.